When the head rotation is frozen and then released more than once, the view jumps. Each unfreeze throws away the yaw collected during earlier freezes, so the picture snaps back and sits off from where the viewer left it. The yaw offsets from every freeze should add up.

When isstopRotation is cleared, the code sets panv to a yaw-only vector. Its y component is the current yaw, which is the euler y of initialCameraRotation times SensorHelper.rotation, minus nexty, the yaw recorded when the freeze began. That is the drift gained during this one freeze. Because panv is assigned and not added to, the offset from any earlier freeze is lost. A second freeze and release then puts the view back to where only the latest drift is taken out, and the scene jumps. The fix is to add to panv instead of replacing it. The comment needs the same update.

Some things still need a look. I need to confirm nothing else resets panv between freezes, or expects it to hold only the last delta. Euler subtraction across 0/360 can give a delta near ±360. This is probably harmless for yaw, but I should check. A test should freeze and turn twice, say 90→93 and then another 3 degrees, and assert with AssertAngle that panv.y totals both drifts.